The owner-drawn combo box renders its items in the wrong typeface. Each item's text is drawn with a font built from the item's own text instead of the combo's font. Items should display in the same font family, size and style as the combo box itself.

In the draw-item handler, the code takes the item text (or cmb.Text when e.Index is -1) and prefixes it with two spaces. It then builds fnt2 with that padded text as the font family name. GDI+ cannot find a family with that name, so it probably falls back to a default face. The size and style match cmb.Font, but the typeface does not. Because MeasureString also uses fnt2, the vertical centering in fltY is computed against the wrong font as well.

The fix is to pass cmb.Font.FontFamily and keep cmb.Font.Size and cmb.Font.Style. Reusing cmb.Font directly would also work, but keeping the separate fnt2 leaves the rest of the handler alone. A check should confirm that items, and the edit area when e.Index is -1, render in the combo's configured family. It should also confirm that the text stays vertically centred. fnt2 and brs are never disposed, and that still needs a look.